The list form shows only the master table's rows in its grid. Rows from related child tables cannot be seen under their master row, so users have to open separate forms to see the details. The grid should show each child relation of the list's table as a detail view beneath its master rows. Callers should also be able to decide, per child table, whether that detail can be edited. Separately, callers need to embed the list form inside another control, such as a tab page.

Today the grid in this list form has a single level bound to RecordList. The table's ChildRelations are never used, so the data set already carries the master–detail links but the grid cannot expand them. PrepareList only sets multi-select on the grid or tree list. Only the grid control supports detail levels. When gcGridControl is null, as for a tree list or vertical grid, nothing should happen and no error should be raised.

For each child relation I register a new GridView in LevelTree, under the relation's RelationName, so DevExpress matches the level to the relation by name. I prepare that view through Helper.PrepareGridView with EditorCreatedHandler, the same path the main view takes. Columns then probably come from the child table's own object info rather than being built by hand. Read-only control is a callback rather than a flag because the caller knows the rules per table. I look up the child table's CDataObjectInfo once per relation with CProjectInfoHelper.GetDataObjectInfo. In ShowingEditor I ask the callback with fresh CObjectCancelEventArgs and turn Args.Cancel into e.Cancel. A null callback means no handler, so child views stay editable.

ConvertFormToControl is a thin wrapper over CWindowsHelper.ConvertFormToControl, so callers can embed the form in a tab page. A test should check these cases:
- a table with two child relations gets two named levels;
- a non-grid list gets none;
- a cancelling callback blocks editors only in the child views.